The friend-screen share test only pins down the first posted share. It checks that the share is reported and that the server then sends its share trigger. It never checks what happens on the next share. We want the test to show that a second posted share credits that trigger (id 12) instead of sending another click report. Without that, a regression in the follow-up share flow would go unnoticed.

Right now Share_FromTheFriendScreen_PostedShareIsReported opens the share screen from the friend screen and posts a Facebook share through VNSDK. It then asserts that the server logged CS_CLICK_SHARE_BUTTON { 1:1 }, that the click count rose by exactly one, and that SC_RALVILOR_TRIGGER_SHARE was sent. It stops there and returns to the lobby. So the client's reaction to the trigger is untested: once the server has handed out trigger 12, the next posted share should go out as CS_RALVILOR_SHARE_SUCC { 1:12 } rather than as another click report. I'll extend this test instead of writing a new one, because the trigger state only exists after the first share, and rebuilding that setup elsewhere would duplicate it.

After the trigger arrives I'll let the frame loop run for about half a second so the client can process it. Then I reopen the share screen through the existing OpenShareScreen helper. The helper probably returns the new screen, since the earlier one closes after posting. I click Main/FBshareGroup/FacebookBtn and finish the share successfully. The test should pin two things: that CS_RALVILOR_SHARE_SUCC { 1:12 } reaches the server, and that the CS_CLICK_SHARE_BUTTON count is still reported + 1, proving there was no duplicate report. The header comment needs a line describing this second step.